The test setup code has drifted into inconsistent styles. It creates single-use locals only to pass them on once, it has leftover unused `using System;` directives, and the HUD tests' child-component helper has a misleading name. Tidy this up so the tests read uniformly and stay easy to maintain, without changing what any test checks.

In the Razor intro test, the setup creates an `AnimationClip` local, sets its `length` to 4f on a separate line, and passes it once to `AddClip` under the name "Razor_Intro". Nothing else in the method uses `clip`. The spawning test already builds its clip inline with an object initializer, `new AnimationClip { length = 1f }`. Other tests also use one-shot locals, such as the `sounds` array in the impact-sound test and the `getHP` and `node` locals in the uScript node tests, so I'm folding those into their single use as well.

Inlining with an object initializer sets `length` before `AddClip` receives the clip, just as the separate assignment does, so the clip is the same. The other variables in the Razor test (`camera`, `razor`, `emitter`) are probably used later in the method, so I leave them. I'm also dropping the unused `using System;` lines and renaming the HUD `Widget<T>` helper to `Child<T>`, because it creates a child GameObject holding any component, `Destruction` included. No new test is needed; the existing tests must still pass unchanged.